The client job test covering a refused model training only checks the job log. It never checks the training data that was exported before the refusal. That export should be verified as containing exactly the expected values, and the test should not leave stray files behind.

Right now the test runs the job, reads the log and asserts that it contains "Training the model" and ends with the refusal message. Nothing confirms that the export step wrote anything. The definition sets no output directory, so the AML_*.csv file lands somewhere under the working directory, in a folder I can't predict in advance. Instead of guessing that path, I take a recursive snapshot of matching files before the run and diff against a second listing afterwards. Assert.Single on the difference proves that exactly one new file appeared.

Row order in the export probably isn't guaranteed. So I sort the lines and compare them to the quoted header "Surname" plus the values "Kelly" and "Murphy". Files left over from earlier runs are already in the snapshot, so they don't break the single-file check. Last, I delete the file's containing directory recursively so later runs start clean.